When CaldaTra runs under a locale that uses a decimal comma, such as German, it writes values like ELEVTRIM=+0,500 and FLAPS=25,0 to the boards, which expect a dot. The serial line should look the same in every locale. The tests should be able to run CaldaTra under a chosen locale to prove this.

The elevator-trim and flaps lines are built with `ToString("0.000")` and `ToString("0.0")`, which use the current culture. Under de_DE the boards would get a comma where they expect a dot. I'll pass `CultureInfo.InvariantCulture` to both calls. Setting the process culture at startup would also work, but it hides the real requirement: the serial protocol is fixed, and only these formatting calls depend on culture. The explicit "+" sign is built apart from the number, so it is unaffected.

To test this, the CaldaTra launcher in the test helpers needs a locale parameter that defaults to "C". I'll insert `env LC_ALL=<locale>` before `dotnet` inside the existing ports.sh wrapper. The existing elevator and flaps tests then run under de_DE.UTF-8 and should still see exactly `RX ELEVTRIM=+0.500` and `RX FLAPS=25.0`. Probably de_DE has to be installed on the test machine for .NET to pick it up, which is worth checking.